The client test doubles cannot support tests of the library and launch features. The fake local service starts with no rule documents, so an installed-game scan has no Steam identity to match against, and launch lookup has no known executable to offer. The fake rule index is written out by hand apart from any documents, so the two could drift. Each test environment also sets up the process-wide diagnostics log again, pointed at its own folder. What is wanted is realistic, consistent rule data for both titles and a single diagnostics setup shared by all tests.

Today every `TestEnvironment` constructor creates its per-test `Directory` and then calls `LocalDiagnostics.Initialize("client-tests", ...)` with a diagnostics folder inside that directory. The diagnostics log is one per process, so doing this per instance is misleading at best. Each new environment asks to move the log into its own folder, and what happens on the second call depends on code I still need to check. I will move the initialization into a static constructor so it runs once per process, pointed at a fixed folder under the temp path. The instance constructor then only creates the test directory.

The larger need is rule data. `TestService.Bodies` starts as an empty dictionary, and `TestData.Index()` builds two `GameRuleIndexEntry` values by hand, with capability lists written directly ("PROCESS", "ROUTE" for scope-a and "PROCESS" for scope-b). The library tests I am adding need more than that. The installed scan has to match a discovery hint of Steam "100" to game-a. Launch-choice lookup has to find `game-a.exe` under the confirmed folder. Neither is possible without real `GameRuleDocument` bodies carrying recognition data.

So I will make the documents the single source. `TestData.Bodies()` builds game-a (Steam 100, scope-a, with routes) and app-b (Steam 200, scope-b, no routes). Each has a Steam store identity and one gameplay process, `id + ".exe"`, matched as an exact relative path. Each has one ACTIVE scope whose route part is an empty JSON object or null. `Index()` then becomes a projection through `ToIndex()`, so the index cannot disagree with the bodies. I still need to confirm that `ToIndex` yields the same capabilities and DisplayKind the hand-built entries had. Scope-a must still report network acceleration and scope-b must not claim routes. The other option, keeping the hand-built index and adding bodies beside it, means keeping two copies in step by hand, and that is what I want to avoid.

Some details need care. `Bodies()` returns fresh objects on every call, so each `TestService` gets its own dictionary keyed by `GameId` and tests cannot leak changes into each other. The shared empty `JsonElement` comes from a parsed document that is never disposed. Reading it is fine, but nothing should mutate it. Existing session tests use `TestData.Scope` and "game-a", and those ids are unchanged.

The tests should pin down several things. The catalog lists app-b as an App and game-a as a Game. `SupportsNetworkAcceleration(TestData.Scope)` holds. A Steam 100 hint adds a detected scope-a library entry with its folder once the bodies are visible. Launch choices for scope-a are exactly the `game-a.exe` path under the confirmed directory. The session tests should still pass against the derived index.